The billing result editing code no longer lines up with the shared concurrency and test-lookup APIs. Other billing screens now take locks and report lock owners through one consistent set of calls, but this code still uses the old per-screen calls and an old data-source property name, so it is out of step with the rest of billing. Bring it in line so results load, lock and save with the same behaviour as before.

Right now the code loads full tests by splitting the ids into batches of 1000 and calling testService.GetTestsById with IsUse: true for each batch, in two places. It takes locks on the result ids through changeSet.SaveResults, then reads holders through changeSet.GetLockedUserNames, and on forceReload it assigns ResultsDataSource. The other billing files are moving to AcquireLocks, GetLockOwners and ReleaseLocks in place of LogConcurrency, FilterUnlocked, Lock, HandleBatchConcurrence, GetLockHolders and Unlock, so the old names used here probably no longer fit. The property also looks to be spelled ResultDataSource now, though I still need to check where it is declared.

I am keeping each call's shape: same generic M2MOrderTest, same ids, same ConcurrenceArea. Only the entry point changes. The trailing ToList stays, because the lock call is still deferred and would otherwise never run. The comment above it still talks about a save sequence, which is worth a second look. For the test lookup, I am routing both batch sites through one private helper that takes the service and a batch, rather than repeating the IsUse flag at each site. That way the filtering rule lives in one place. I keep the batching by 1000 as it is.

The results with no lock entry must still get a null LockedUserName. So I need to confirm that GetLockOwners returns a map with only the locked ids, as GetLockedUserNames probably did. A test should check several things. All result ids get locked in the form's area. The owner names end up on the right results, and the rest get null. forceReload replaces the data source and returns early. An id list longer than 1000 still returns every test.